After the user changes the inactivity timeout in the banking settings screen, screens that are already open keep the old lock behaviour until they are reopened. They also ignore the screenshot preference until then. Saving the settings should apply both the new timeout and the screenshot choice to open screens right away.

When the settings are saved, the code works out nTimeout from nTimeoutMinutes times TIMEOUT_MINSECONDS times 1000 and writes it to App.Singleton.Settings.Timeout. That only updates the stored value. The open activities probably read their lock timeout and screenshot flag once, at creation, so they never learn about the change. The shared secure activity base in Galvira.BotUtil, BotSecureActivity, looks like the place that holds these values. My plan is to push the saved timeout and AppSettingsAndroid.ScreenShotEnabled into static properties on it right after storing the timeout, so every live screen sees them together. I need the BotUtil using for that.

Those properties, and the logic in each activity that re-applies the lock timer and the window secure flag when they change, still have to be written in the base class. I should also check where else the settings are loaded, for example at app start, so the statics are set before the first screen opens and not only after a save. A test should change the timeout and the screenshot setting while a screen is open. It should then confirm that the screen locks after the new interval and that its screenshot behaviour follows the saved choice without reopening it.